Saving a formula fails when the object's denomination also appears in the formula somewhere it is not followed by a comma, for example as part of another token before the real "denom,channel." placeholder. The channel number is cut from the wrong place, or the save throws and rolls back. Placeholders should be found and rewritten correctly regardless of earlier stray occurrences.

Inside the loop that rewrites each "objDenom,channel" placeholder to "fiderId,channel", chNumber is cut starting from formula.IndexOf(objDenom), the first bare occurrence of the denomination. The loop condition, however, tests for objDenom followed by a comma. If the denomination first appears without a comma, the start offset and the dot search both anchor on that earlier spot. Substring then returns garbage or gets a negative length and throws. Garbage makes the Replace a no-op, so the loop would probably spin forever. A throw rolls back the whole save.

I will compute the start once, as just past the first occurrence of objDenom plus comma, which matches the while condition. I will search for the dot starting from that same index. I will use ordinal comparison for both searches so that culture rules cannot shift the positions. The comment needs updating to match. A test should cover a formula where the denomination first appears as a prefix of another name, and it should check that every placeholder gets rewritten.